The activity tip panel still compares activity counter types against values from TFrameCounterType: the universal raid, the bing exp stage, and guild boss invade. The neighbouring activity panels check the same sheet counter types against the shared counter-type enum, which now has entries for these activities. The tip panel should use that same source, so all panels read a sheet's counter type the same way. Nothing visible should change: raid difficulty memory, the bing-exp message, guild boss status and reward lists should behave as they do today.

CActivityTipPanel branches on GetCounterType() in five places. OnBtnMatch records the chosen raid dungeon through SetRecordActive for the universal raid. It also stops early with the "MULEXP_ACTIVITY" message for the bing exp stage. SendGuildBossStatue returns unless the sheet is guild boss invade. The difficulty setup restores the remembered dungeon index for raids. The reward list uses the DgShareTimeSheet dungeon at difIndex only for a raid with difIndex not equal to -1. Every one of these casts a TFrameCounterType member to int. The multi-tip panel and the daily activity panel are moving to the shared enum in FenteDex: ECounterType, which now defines counter_raid (76), counter_dgroulette, counter_second_hero_sengoku, counter_bing_exp_stage, counter_guild_boss_invade and counter_teambattle_multi. If this panel stays on TFrameCounterType, the same activity could be classified differently here than in its neighbours.

Each TFrameCounterType reference maps onto its ECounterType counterpart. CounterType_RaidUniversal becomes counter_raid, CounterType_BingExpStage becomes counter_bing_exp_stage, and CounterType_GuildBossInvade becomes counter_guild_boss_invade. I keep the int casts, because this file already compares GetCounterType() against int. The multi-tip panel casts to uint, so I don't copy that. I considered a helper on the sheet, something like IsRaid(), but that is a larger change than needed and the other panels compare the enum directly. In the multi-tip panel, ECounterType is written with the FenteDex prefix. This file already calls Singleton<...> without a prefix, so the namespace is probably imported here. I still need to check that the bare name resolves and is not ambiguous with another ECounterType.

The main risk is the values themselves. The new numbers have to match what the activity entry sheets actually store in their counter type column. If they differ from the old TFrameCounterType values, the sheets or the server data must agree. Otherwise raids stop remembering their difficulty, the bing exp stage starts the activity instead of showing its message, and guild boss status is never sent. I also have to search for any remaining TFrameCounterType uses elsewhere before retiring it. Behaviour in the null and edge paths is unchanged. A null sheet or sheetID still skips the record, and difIndex -1 still falls back to the entry sheet's own award names.

A test should take entry sheets with each of the three counter types and check the following. A raid sheet records and restores the selected dungeon. A bing exp sheet shows "MULEXP_ACTIVITY" and returns. A guild boss invade sheet passes SendGuildBossStatue's guard, while other types return early. The raid reward list picks DungeonList[difIndex] only when difIndex is in range.